When a vehicle has a trailer, the vehicle information panel reads the trailer's front and rear weights from the axle mass data. If that data holds fewer than six fields, or is missing, the panel crashes. It should still open and show the trailer sections, just without those weights.

In the trailer branch, the control makes TrailerGroupBox and trailerWeightCroupBox visible. It then reads _weightAndAxleData[4] and [5] straight into trailerFrontWeightTextBox and trailerRearWeightTextBox, and the existing comment simply assumes at least six fields. When the axle mass list that was split earlier comes back shorter, the indexer throws. When the array is null, it throws as well. Either way the whole control fails to populate over two optional numbers. I don't know for sure what inputs lead to a short list, but it is probably vehicles whose records carry only tractor axle masses.

I'll guard the two assignments with a null-conditional length check, _weightAndAxleData?.Length > 5. That one condition covers both the null case and the short case. The group boxes still become visible, so the trailer section appears, and the text boxes keep whatever they held before. Whether that earlier value could be stale is worth a look. I could fill in placeholder text instead, but leaving the boxes untouched is the smaller change. Tests should cover a null array, a five-field array that must not throw, and a six-field array showing "x kg".